Several methods in this runtime class use local names that mislead the reader. The boolean that ContextSetFocus, OnWide, OpenFormDesigner and IsVisible return is called floatingCall, though it only holds the method's result. In ShowAuthenticationDialog, a flag called valid starts out true and is set to false once the credentials check passes, and the method then returns its negation. The parameter of CreateDNMemberInfo is just called obj, though it is an object handle. I want these names to say what they hold, with behaviour unchanged, so the code is easier to read and review.

In ContextSetFocus, OnWide, OpenFormDesigner and IsVisible, a local boolean called floatingCall starts as false. Each method sets it either to true or to the value of a call such as lastParkedCtrl.onWide(forceClose) or ctrl.isVisible(), and then returns it. Nothing about "floating" is involved. The variable is just the method's return value. Whoever reads the name has to stop and check whether some floating-window logic is hiding in there, and there is none. I'll rename it to result in all four methods. That matches the local the class already uses in the method just above CreateDNMemberInfo, which also returns result.

ShowAuthenticationDialog is the one I need to handle carefully, because its flag is inverted. Today valid starts at true. Inside the loop it becomes false as soon as RTEmanager.CoreExecutor.Authenticate returns true, and the method returns !valid. So the result is true only when authentication succeeded, but a reader sees "valid = false" on the success path and reasonably thinks it is a bug. I'll flip it so that authenticated starts at false, becomes true on success just before the break, and is returned directly. I need to check that the two versions agree in every case. If the user succeeds, the old code returns !false, which is true, and the new code returns true. If the loop ends without success, for example because the dialog is cancelled, the old code returns !true, which is false, and the new code returns the initial false. That holds as long as valid is written nowhere else in the method. Before I commit, I still need to read the parts of the loop and the Hebrew-language branch I haven't traced. The GUI_SYSTEM_MODAL command after the loop doesn't touch the flag, so it needs no change.

CreateDNMemberInfo takes an Int32 called obj and passes it straight to DNManager.CreateDNMemberInfo. Calling it objectHandle makes clear that it is an integer handle and not an object reference. C# callers could pass arguments by name, so I should search for any call that uses obj: as a named argument. Such a call would stop compiling after the rename. Most likely every caller passes it by position.

I'm keeping this to renames rather than restructuring. I could simplify IsVisible to return ctrl != null && ctrl.isVisible(), or OnWide the same way, but that changes the shape of code other people know. It also makes the review harder than a pure rename, which can be checked at a glance. The same goes for ShowAuthenticationDialog. I could return straight from inside the loop, but that would skip the GUI_SYSTEM_MODAL handling that runs after the loop, which would change behaviour. So I'll keep the flag and just name it honestly.

This is part of a wider clean-up of names across the runtime code. Elsewhere kyes becomes keys, parentFrom becomes parentForm, oldForegroundCxtxId gets fixed, and a misleading readRequestObj in an update request becomes updateRequestObj. None of those affect this file. The only outside dependency here is the named-argument question for CreateDNMemberInfo.

No existing test should need to change, since return values stay the same. The test worth having is for ShowAuthenticationDialog. It should return true when the credentials are accepted and false when the dialog is dismissed without success, which pins down the inverted flag. Quick checks that IsVisible and OnWide return false when there is no control also confirm the initial value was kept.